The codebook control can show its popup list only in the basic way. Callers and the popup list window need more from it, and today they cannot get it. They need to read the list's columns: data names, headings, and widths. They need to let columns size to their content, and to keep the list's layout under a stable key. They need to remember the user's last sort order. They need to set a filter on behalf of a given source window. They need to show rows as a tree. A codebook also needs a way to handle the list's refresh button itself. Without these, such screens cannot be built on this control.

Today the codebook keeps its list columns in popupColumns, a list of PopupColumn entries, each with Sloupec, Nadpis and Sirka. Filters live in popupFilters, a dictionary keyed by a string. A null key is treated as the empty string, as the existing get and RemovePopupFilter show. Nothing outside the class can see the columns. There is no notion of auto width, a layout key, a sort string, tree display, or a refresh hook. Whatever drives the popup list has nothing to ask for.

For the columns, I expose read-only views computed from popupColumns on each access, not separate stored copies. DataSetNames and PublicNames then always follow the order of AddPopupColumn and cannot drift out of sync. PopupColumns returns a NameValueCollection that adds two values under each column name: the heading first, then the width as text. A consumer probably reads them with GetValues and takes index 0 and 1. One edge case: if two columns share a name, their values merge under one key and there are four values. I accept that, because column names should be unique anyway.

GuidProXML is the key under which the list saves its layout. When nobody sets it, falling back to idProCache is the natural default. Every codebook then gets a distinct key without any extra setup, and a caller can still override it. An empty string counts as unset, so assigning "" restores the fallback. AutoWidth and SortStr are plain stored values with defaults of false and "". The list window interprets them; the codebook only carries them.

For filters per window, I add an overload of SetPopupFilter that takes an object and keys the filter by that object's type full name. A null source maps to "", which matches the existing null handling, so it behaves like the unnamed filter. I key by type, not by instance. That keeps the key a plain string in the existing dictionary, and every window of the same kind shares the filter, which is probably what is wanted. Callers that remove such a filter must pass the same type name.

Tree display needs several column names and options: id, parent id, text, image indices, a selectability flag, pictures, and width. These go into a small parameter class, AddTreeViewButtonParams. AddTreeViewButton just stores that object, and treeviewParams reads it back; it stays null until it is set. The lowercase property name is unusual, but it is the name consumers use, so I keep it.

For refresh, I make OnRefreshButtonClick virtual and have it return false by default. A derived codebook can refresh in its own way and return true. Otherwise the list falls back to RefreshDataSet. Whoever calls it still needs checking to confirm it honours the result. Tests should pin down several things. GuidProXML returns idProCache when empty and the set value otherwise. The name arrays and the collection follow insertion order, with the heading before the width. The object overload of SetPopupFilter stores under the type full name and under "" for null. treeviewParams is null before AddTreeViewButton is called. The base refresh hook returns false.